The CSV import diagnoser labels some text columns as categories when they are not. Distinct counting for a column stops at a cap of 64, so a large column with many unique values can still look like a short label set. Such columns should not be called categories.

Right now a text column is refused as "Category" when its Distinct.Count is at most Math.Max(8, NonEmpty / 5) and NonEmpty is at least 10. The comment does not say that the distinct tracking stops at 64. For a column with a few hundred or more non-empty values, NonEmpty / 5 is 64 or higher. A column with thousands of unique names would then report exactly 64 distinct values, pass the test, and be flagged as "a small set of repeated labels". That is wrong. The saturated count only tells me "at least 64", not the true number.

The fix I prefer is to treat a saturated count as unknown, which means adding a Distinct.Count < 64 condition to the filter. Raising the cap would only move the problem to a larger threshold and cost memory. I will also extend the comment so the cap is explained.

Tests should check two cases. A large column of unique text is no longer marked Category. A column with, say, 20 labels over 100 rows is still marked Category. Columns whose real distinct count is exactly 64 will now be skipped, and I accept that.